In the search tab, only results from the music collection can be played. Pressing play on an online result does nothing, and playSearchResult returns false. An online result is found for a catalogue track, and the server already serves audio for that track. Online results should therefore play that audio, and playing one should stop whatever played before, the same as for collection results. Recording and quality choice for online results stay out of scope.

Today playSearchResult stops and clears any running decoder. It then refuses any result that is not IsMusicCollectionSearchResult or has an empty Path. Otherwise it starts a MediaDecoder on that Path. So an online result always returns false, even though its ParentGroup's ListItemData is, probably, the catalogue Track it was found for. That Track carries a trackUID, and the server's media endpoint can serve it. I will choose a source string. For collection results it is the Path, as before. For online results it is the server base URI from TormeraServerBaseAPI.CreateHttpBuilder() plus "media/" + trackUID + ".mp3". I assume MediaDecoder accepts a URL as well as a file path, and that needs checking. I pull the track out with a null check on the group and an "as Track" cast so that a missing group, or a group holding something else, yields null instead of throwing. I also assume the builder's AbsoluteUri ends with a slash. If it does not, the path joins wrongly, so that is worth a look. I don't route this through the recording path, because recording still needs the plugin engine.

Edge cases. An online result with no parent group or a non-Track payload returns false. So does a collection result with an empty Path. In both cases the earlier decoder has already stopped, as it does now. The class and method summaries need rewording, and the jData.media import is needed for Track. Tests should cover four cases: a collection result plays its Path, an online result under a Track group builds the media URL from trackUID, an online result without a Track returns false, and a previous decoder is stopped either way.